The plugin discovery loop in the Grobot plugin loader is hard to read. It uses an array named `type` that actually holds many types, and a one-letter variable `f` for each discovered plugin. Clearer names are wanted so maintainers can follow the logic. Behaviour must not change.

Right now the method calls objDLL.GetTypes() and stores the result in an array called `type`. It then loops over it by index. For each public, non-abstract type that implements the interface named in strInterface (matched case-insensitively, since GetInterface gets true), it builds an AvailablePlugin called `f`. It records the assembly's Location and the type's FullName on `f`, then adds it to plugins. A singular name for an array reads like a single Type. `f` says nothing about what the object is. I'm renaming them to `types` and `plugin`.

This is a pure rename inside one method. The filter condition, the field assignments and the Add call stay the same. I'm keeping the indexed for loop rather than switching to foreach, so the control flow stays identical. Both variables are locals, so nothing outside the method needs updating. A test should only confirm that discovery still returns the same class names and assembly path for a known DLL.